The host's typed commands cannot drive gamepad axes, so scripted runs can only press gamepad keys and cannot steer with a d-pad or joystick. The "crash" command also fakes the hit: it spawns a throwaway collider in front of the vehicle, so the crash event never names a real piece of the road. A crash should hit the nearest real obstacle ahead on the road, and report when there is none. This lets scripted tests exercise steering input and see meaningful crash analytics.

Today `Crash` builds a new GameObject called "Obstacle" with a BoxCollider, places it one unit along the vehicle's forward, reports the collision through `EngineHost.ReportCollision`, and destroys it. Whatever listens to the hit only ever sees that made-up object. The crash event therefore carries no real section. Also, "crash" succeeds even where nothing could be hit. On the input side, the command switch has a "key" case that calls `EngineHost.PressButton`, but nothing reaches `EngineHost.SetAxis`. Tests have to call that directly instead of writing a script line.

I'll add an "axis" command whose argument is an axis name and a value separated by a space. It splits on the space and parses the value with the existing `Number` helper, which is invariant-culture. For the crash, I scan every BoxCollider and keep the one with the smallest positive projection onto the vehicle's forward. The collider must also be enabled and sit under a `WorldSection`. Using the forward dot product, not plain distance, keeps obstacles behind or beside the car out of the pick. Requiring a `WorldSection` parent keeps out colliders that aren't part of the road. If nothing qualifies, I print "no obstacle ahead" and report nothing. FindObjectsOfType is a full scan, but this is a debug command, so that cost is fine.

Tests should pin four things. A crash right after the start gives "no obstacle ahead". A crash a few seconds in gives a VehicleCrash event naming a section clone. "axis D_PAD_X 1" gives full steering. Releasing the d-pad and setting L_JOYSTICK_X to -0.5 gives a scaled value, which the test expects to be -0.25. The header comment should mention axes too.